A few local variables in this helper class have meaningless names. In the method that builds the card-source description string, the table that collects matching session drops is called `ssm1`. In the skill-intro lookup the fetched bean is `bean2`, and in the method computing the remaining score to the next level it is `bean1`. Readers have to trace each use to work out what these hold, and `ssm1` is easy to mix up with the nearby `ssm` manager. The variables should get descriptive names, and behaviour should stay exactly the same.

The description-building method walks the card drop levels from `cdlm` and the session drops from `sdm`. It collects every `SessionDropBean` whose `OpiSpecialDrop` matches a drop level's key into a Hashtable, which dedupes sessions that appear under several drop levels. It then iterates the table's keys to look up small and big session beans through `ssm` and `bsm`. The table is named `ssm1`, which reads like a second small-session manager even though it holds session drops keyed by session. The skill-intro method stores the `SkillSysManager` lookup in `bean2`. The score method stores the `CardScoreManager` lookup, keyed as "star|level+1", in `bean1`. The numeric suffixes say nothing, and they suggest sibling variables that do not exist.

I'm renaming these three locals: `ssm1` becomes `sessionTable`, `bean2` becomes `skillBean`, and `bean1` becomes `scoreBean`. Each is local to its method, so no callers or other files are affected. I'm not restructuring the loops, swapping the Hashtable for a typed dictionary, or touching the comments about unordered iteration and missing beans. Any of those would change behaviour or at least widen the review. This is purely a readability pass, and mixing it with semantic changes would make it harder to check.

Every reference has to move together: the `ContainsKey` and `Add` calls, the `Count > 0` check, and the `foreach` over `Keys` for the table. The null checks and casts go with `skillBean` and `scoreBean`. I still need to check that none of the new names collides with an existing local or field in those method scopes. C# would reject a duplicate local but would silently shadow a field.

Behaviour stays identical. An empty table still yields just the fixed prefix and suffix. A missing skill bean still returns an empty string, and a missing score bean still returns 10000000. A test for this would simply pin down the existing outputs: the description for a card with zero and with several matching sessions, the skill intro for a missing and a present skill, and the score gap, for example need 500 minus score 320 giving 180. The test should compare against results from before the rename. Because Hashtable order is undefined, the description assertion should check which session names appear, not their order.